The port table test also checks that the splitter between the two lists keeps its position across reopening the dialog. That is not what the test is for, and it can fail for reasons unrelated to connections. The test should cover only the ports and connections columns.

The test creates two ports and opens PortTable twice. On the first opening it checks the port list and drops a connector onto the second target. It also records the SplitterDistance of "splitContainerTableTable". On both openings it checks that the connections column reads 2 and 1, and then asserts that the splitter distance still equals the recorded width. That width check ties a test about linking ports, and about OK keeping those links, to layout state. The splitter position probably depends on window size, DPI, or whether the dialog saves its layout at all. So it can break without any change to connection behaviour.

I will remove the width variable, the SplitContainer lookup and the final assertion, and leave the rest of the test alone. If splitter persistence matters, it deserves its own test. No other code needs to change. The test should still pin down that the connection survives OK and shows up when the table is opened a second time.